The main menu is not fully usable from a keyboard or switch. On the main screen, Return does not work on buttons that guard themselves against repeated touches. On class selection it always activates the first button, whatever is highlighted. On avatar selection it may not activate the highlighted avatar at all. Going back from player 2's avatar to player 1's balls leaves the menu in the wrong state. After a back, a ball shows "medium" but its next press does not start from medium. Turning sound off does not mute the button press. Return should activate the highlighted entry on every screen, and the sound switch should silence presses.

Return is handled differently in each menu state. In the main-menu state it reads `androidController.canTouch` directly and sets it to false before sending the click. The button's click handler then calls `CanTouch()`, which finds the flag already cleared and drops the press. That is why the test path through Space/Return was left out with a note. In `BC_MODE`, Return always clicks `currentButtons[0]`. In `AVATAR` it clicks `currentSelectors[selectorSelected]`, but `selectorSelected` is only set in the difficulty state, so it can be stale or -1.

I'll make all three states work the same way: if `buttonSelected != -1`, Return clicks `currentButtons[buttonSelected]`. I'll drop the extra canTouch checks from these key paths, because the buttons already debounce through their own `CanTouch`. I could instead call `CanTouch()` in the key handler, as class and avatar selection do now. But then the key handler and the button would each consume the flag, which is the same double-gating that broke the main screen. Leaving the debounce to the button means there is one gate per press, whatever the source. The `-1` guard covers the case where nothing is highlighted yet, which class and avatar selection never checked before.

Two more menu bugs show up on the same keyboard walk. In the transition that brings `selectBallTr` in and takes `avatarSelTr` out, `nextState` is set to `AVATAR` even though the ball screen is now showing. Key handling then follows the avatar rules on the ball screen, so I'll set it to `BALL_SELECTION`. Separately, `ResetBalls` resets each ball's sprite to medium, and after a back the label also reads medium, but the child `Text`'s tag is not reset. The tag is what the next press cycles from, so a press on Ball6 after a back gives the wrong type. Resetting the tag to "Media" in the same loop makes the next press give soft, as the label suggests.

The sound problem comes from there being two audio sources. The menu's press `AudioSource` sits on one object, and the `AudioController.soundSource` that the sound switch mutes sits on a separate "Menus" object. I'll make the menu's single AudioSource the one the controller mutes, and the scene fixture has to match. The menu object becomes "Menus", the separate object goes away, `soundSource` points at the press source, and the `AndroidController` gets a `menu` reference. Other tests that look up the menu by name, such as the tie-break rule test, must switch to "Menus" as well.

For tests, the mode-selection test gains a Space/Return path to mode selection. It also gets a longer Return-only walk: dual play, BC3, an avatar, player 1's balls, then back from player 2's avatar. That walk asserts that BC3 ends up as the throw mode, that the ball screen is active, and that the back lands on avatar selection with player 1's avatar still POTENTE. The flow test clicks Ball6 after the back and expects soft, both in the label and in `ballsPlayer1`. The switch test reads the "Menus" source, expects a press volume of 1, then turns sound off and expects 0.

The first-start test should check the actual localized terms text and Accept caption as they are printed when the panel opens, rather than only checking that the text is non-empty. It should capture console output and restore it, and clear the `Host` callbacks, in a finally block so other tests are not affected.